The keyboard control's drawing and save code contains casts that do nothing: an element cast to the type it already has, and integer literals cast to int. They add noise and trigger redundant-cast warnings. They should go, as part of the controls-wide cleanup, with no change in behaviour.

In the paint loop each entry of this.Keys is cast to KeyboardKey before its Visible flag is checked and DrawKey is called. The indexer probably already returns KeyboardKey. If so, the cast is dead, and the compiler will tell me if it is not. In the save path, the logo key writes two zero placeholders with writer.Write((int)0), and a null image writes one. A bare 0 is already an int literal, so overload resolution still picks Write(int) and the stream keeps the same 4-byte zeros. This matters: loading must still read these placeholders where it expects them.

The same kind of cleanup is happening in the other controls: Convert.ToInt32 on constants, (char) on char literals, and (int) on values that are already int. This file only needs the three Write calls and the key cast. The Write overload is the one spot that could change bytes, so a test should save a layout with a logo key and a null image and compare the output with the current bytes.